The generated IL2CPP wrapper methods call il2cpp_runtime_invoke with the exception slot passed by reference. That parameter is really an output: the native call always writes it, and the wrappers read it right afterwards. Every generated call site should pass the exception pointer as an output, in line with what the invoke binding expects. Otherwise the wrappers fail to build against that binding.

In this file, both the virtual GetDelegate wrapper and the private DoInvoke wrapper follow the same steps. Each sets __exception to default, calls IL2CPP.il2cpp_runtime_invoke, and then passes __exception to Il2CppException.RaiseExceptionIfNecessary. GetDelegate first resolves its method through il2cpp_object_get_virtual_method. Nothing reads the exception slot before the call, so it is output-only. The other generated wrappers (delegate imports, the Friends type, the interface imports) have the same call pattern. I'm probably changing them together because the invoke binding's last parameter is now declared out, and ref arguments no longer match it.

For each call the fix is to change ref __exception to out __exception and leave everything else alone. I'll keep the `IntPtr __exception = default;` declarations. They are harmless with out, and removing them would touch far more generated text for no gain. The exception check keeps its place right after the call, before any __result is unpacked. The generator template that emits these calls probably needs the same edit so that regenerated code stays consistent. Any hand-written callers of il2cpp_runtime_invoke also need a look. A test should confirm that the wrappers compile, and that a native exception raised by an invoked method still arrives as a managed exception.